The folder icon lookup for tresors no longer compiles against the updated AsyncApi messages. The tresor state enum has renamed and regrouped its members, and the code also refers to the MainWindow icon set by name. Icon selection for loaded, loading, inaccessible and invited tresors should keep working under the new state names, returning the same icon tags as before.

The switch maps each tresor State to an icon tag. A loaded tresor gets "otheruploads", "camerauploads", or a tag from SubfolderUtil. A loading one gets "folder-loading". Failure states such as AccessDenied, DirectoryNotFound, Vanished, UserNotFound, TeamAtMaxCapacity and CannotJoinTeam get "folder-accessdenied". The invitation states get "folder-engage" for data rooms and otherwise "invite". The message definitions now use different names: KickedOut, Deleted, Broken and Disabled for the inaccessible cases, and Invited, InvitationRevoked, InvitationExpired and AcceptingInvitation for the invitation cases. Related extension code is being moved to names like SubscriptionType.Free and TresorMemberState.Types.State.Invited.

I regroup the cases under the new names. I also replace the nameof(MainWindow.IconSet.…) references with plain string literals, so this extension class no longer depends on the window's icon set. The tag text stays the same. One thing still needs a look: whether the new enum has members that fall into default and throw ArgumentOutOfRangeException. A test should run every State value through this method and check the tag it returns, including the data-room branch for each invitation state.